The root selector on the indexed comparison chart lists the wrong text for each comparison root. It shows the root's display name, when each entry should show the root identity the chart is keyed on. Otherwise roots can be ambiguous or mismatched when the user picks one. Each entry should identify its root correctly.

Right now, after a chart loads, the IndexedComparisonView stores `roots` in `_chartRoots`. It fills `_chartRoot.ItemsSource` with `root.Name` from each entry and selects index 0, or -1 when there are none. The name is a display label. The comparison surface elsewhere warns that root IDs or labels can differ between sides, so two roots could share a name or show a label that doesn't match what the chart is scoped to. Projecting `root.Root` gives the selector the root value itself, which is what the entries should represent.

I'll keep the ordering and the index-based selection unchanged. `_chartRoots` still stays parallel to the items, so any handler that maps `SelectedIndex` back into `_chartRoots` keeps working. What `Root` renders as in the combo box still needs a look: it may need a ToString or template to read well. A test should pin down that the items match each root's `Root` in order, and that an empty root set leaves the selection at -1.